In the daily-task red-dot check, the counter of completed tasks has a meaningless name, `wInt`. Rename it so it says what it counts. The red-dot logic depends on that count, so a reader should see at once what the threshold applies to. Behaviour must not change.

The method splits the '_'-joined stored task types. For each task it looks up the data and returns true as soon as it finds a completed task whose award flag from `GetStringPlayerPrefVal` is 0. Otherwise it increments a local counter. After the loop, if that counter is below 2 it returns false. Otherwise it shows the dot only when the `DailyTaskBoxAward` pref is 0. The counter is called `wInt`, which tells nothing, yet the box check and its comment hinge on it meaning "completed tasks, all claimed". I'm renaming it `wDoneNum` so the `< 2` condition reads as intended.

This is a pure rename of a local in one method. Its declaration, its increment and the comparison are the only uses, so nothing outside the method has to change. The `w` prefix matches the neighbouring locals. I'm not changing the threshold, the early returns or the pref keys. Any existing test of the red-dot outcome should pass unchanged. If I add one, it should pin down that one claimed completed task gives no dot, while two claimed tasks with the box unclaimed give a dot.